The setup program hardcodes the panel catalog file name ("SelriTecStore.json") privately. Other parts of the product probably need the same name, so a duplicate can drift apart. The setup should use one shared definition of the catalog file name so every component requests the same file.

Right now `Program` keeps a private static property holding "SelriTecStore.json". `Main` appends it to the trimmed domain to build the catalog URI passed to `PanelCatalogClient.FetchAsync`. The name is a distribution-level fact, not something only the setup entry point cares about. Keeping a private copy here means anything else that publishes or reads the catalog has to repeat the literal, and a rename in one place would silently break setup with a fetch for the wrong file.

I'll drop the private property and read the name from a shared `Distribution.PanelCatalogFileName` instead. I still need to check that this member exists and holds the same "SelriTecStore.json" value, so the URI `Main` builds stays byte-for-byte identical. URI construction keeps its existing `Trim` and `TrimEnd('/')` handling of the domain. A test should assert that the catalog URI built for a given domain ends with the shared file name, and that a trailing slash on the domain still yields a single separator.